The shop misbehaves in two ways. After leaving and reopening it, a shop that is already closed can still react to store purchase results. Reopening the power-up panel shows zero counts but keeps the earlier selection, so buying can spend chips the player never chose to spend.

ShopManager hooks its handlers onto the static Unibiller events onBillerReady, onPurchaseCompleteEvent, onPurchaseCancelled and onPurchaseFailed, probably in Init or Start. Nothing ever unhooks them. Going back and opening the shop again leaves a dead instance still attached, and it answers purchase results too. I unsubscribe all four in OnDestroy. Keeping the handlers and checking for a live object inside each one would leave the static events growing with every visit, so removing them at the source is cleaner. Whether anything else subscribes to these events still needs a look.

The method that shows the power-up purchase controls sets the BuyChipCount text to "0" and the BuyPowerUpCount text to "0000". It leaves miTempChipCount and miTempPowerUpCount as they were, so an earlier BtnPowerUp+ tap survives a switch between panels. I reset both fields to zero next to the texts. The test should tap BtnPowerUp+, switch to chips and back, tap buy, and assert the chip count stays 3000. It should also reopen the shop through BackBtn and GetChips before starting a store purchase.